The DXF preview in the G-code tool draws some shapes out of place. Arcs come out with slightly wrong start and sweep angles. A half-turn, for example, is read as about 180.09 degrees instead of 180. Circles are drawn shifted by their radius toward +X/+Y, so they don't sit on their real centres. When a closed lightweight polyline is drawn, the closing point is decided by comparing the first vertex with the wrong one. The preview should match the drawing geometry exactly, because users check parts visually before generating G-code.

Three separate drawing bugs sit in the same rendering code, and each one has a small, local cause. For arcs, ptAngle.X and ptAngle.Y turn the result of Math.Atan2 into degrees by dividing by 3.14 instead of Math.PI. That error grows with the angle, so 180 degrees becomes about 180.09. The normalisation that follows then moves negative values into [0, 360), so the wrong start and end angles carry straight into the sweep. The fix is to divide by Math.PI in both expressions. I considered rounding or clamping after the conversion, but that would only hide the wrong constant, and it would break angles that really are close to a boundary.

For circles, gs.DrawEllipse is given the scaled centre as its x and y. DrawEllipse expects the top-left corner of the bounding box, so every circle lands one radius off toward +X/+Y. The scaled radius is rd * m_fradio / ratioMaxlength, which is already used for the width and height (twice that value). I'll subtract that same scaled radius from both coordinates. The X centre scales by fratio and the Y centre by fratioM, while the radius uses ratioMaxlength. So if fratio and fratioM differ from ratioMaxlength, the circle might still look inconsistent with the other shapes. I'm not changing that scaling here, but it probably needs a look.

For the lwPolyline closing step, the code runs when i is the last vertex index. It looks up the first point with FindAll on lwPolyline.Handle, then takes the entry at [i - 1], which is the second-to-last vertex. The comparison should use the vertex just added, at [i]. With the old index, a polyline whose last vertex already equals the first still gets a duplicate closing point. Going the other way, a second-to-last vertex that equals the first one can make the code skip a closing point that is actually needed. Using [i] only holds if this handle's points in pointsToDraw start at the polyline's own vertex 0, so that the list index lines up with i. That's true only if no earlier entries share this handle, and I should check it.

Tests should cover these cases. A semicircle arc should give angles of exactly 0 and 180 degrees, within float tolerance. A circle of known centre and radius should get a bounding rectangle whose corner is the centre minus the radius. An lwPolyline whose last vertex equals its first should get no extra closing point. An lwPolyline whose last vertex differs from its first should get exactly one closing point.